The document editor reads the document date in several places by casting the date editor's value to DateTime. Elsewhere in the same documents area the date is read as a nullable value through its `.Value`. Price lookups for a row's unit, the price refresh when the unit changes, and the exchange-rate refresh should all read the date the same way as the rest of the document code. Callers should keep getting exactly the same date, so the code is consistent without any change in behaviour.

Today this form passes `(DateTime)_date.EditValue` to the trade client in three places: `GetPriceForGivenPriceListAndVATType` when a row's price is reset from the price list, the same call when the unit changes and the price for the new unit is fetched, and `GetExchangeRates` when the currency rate is refreshed. Another goods document already builds `MTInvoiceBaseFilteredSearchList` with `_date.EditValue.Value`, so the date editor's `EditValue` is a nullable DateTime. That means the casts compile, but they read as if `EditValue` were an untyped object, and they don't match the sibling forms.

I'll use `_date.EditValue.Value` in all three places. On a `DateTime?` the explicit cast and `.Value` behave the same way: both return the date when it is set, and both throw `InvalidOperationException` when it is null. So the price and exchange-rate calls receive the same argument as before. I'm not adding a fallback date or a null check here. That would change behaviour, and the exchange-rate path is already guarded by `_date.DoValidate()`. Whether the price paths can run with an empty date still needs a look, but that is outside this change.

The other document forms with the same cast should get the same edit so the idiom is uniform. That covers the goods invoice, return-to-supplier and material documents, which call `GetMTQntUnitByMTIDPriceTypeAndDocDate`, `GetPrice` and the VAT price lookup. A test should check that, for a set document date, the price fetched after an item or unit change and the exchange rate fetched after a currency change use exactly that date, and that row sums are still calculated from the returned price.